The option-dependent branches in this model still compare the current option code against numbered placeholder members (option 2, 5 and 6) of the client's option-code constants. The rest of the client identifies these customer options by their proper names, so these comparisons are out of step and hard to read next to the other code. Please have this file refer to the same named option codes, keeping every behaviour identical: the category-code mappings, the decimal-input checks and which generic-name categories are requested must not change for any option.

Several places here branch on ((App)Application.Current).OptionCode. Two switches on HANYO_MEISHO_KBN convert a generic-name code into keiKbn, and under OPTION_5 they use a different numbering (3→1, 6→2, 7→3 and so on) and leave keiKbn null for the last three codes. Two more switches go the other way, turning udtInf.KEI_KBN back into a name code, with separate OPTION_2 and OPTION_5 cases. The decimal validation checks only decimal places unless the option is OPTION_6, in which case the integer part is limited to 10 digits. Finally, the generic-name parameter list requests category 8370 only for OPTION_2.

The problem is only naming. ClientConstant.OPT_CODE probably already exposes named members for these customers, garretia, tellador and teldalix, and the rest of the client probably uses those. The numbered names make this file the odd one out, and a reader has to know which number means which customer. I still need to confirm in ClientConstant that the named members exist and carry the values that OPTION_5, OPTION_2 and OPTION_6 had, because this is the only file I am changing.

The mapping is fixed: OPTION_5 becomes garretia, OPTION_2 becomes tellador, OPTION_6 becomes teldalix. I will swap each reference in place and keep every comparison operator and every literal. The == and != senses matter. In the null-leaving cases the test is "not garretia", and in the decimal check the first test is "not teldalix" while the integer-length test is "equals teldalix". Flipping either would quietly change validation or lookups. I could add aliases in the constants type so both spellings compile, but that leaves two names for one value and invites the two to drift apart. I would rather have a single spelling that matches the rest of the code.

The surrounding comments still say OPTION_2, OPTION_5 and OPTION_6, and I am leaving their wording alone in this pass. Each one sits directly beside a converted comparison or beside the value that comparison sets, so the pairing stays clear. They are worth updating in a later tidy-up. The other half of the coupling is CnvKeiKbnFromZokuseiKei. The comments say the garretia branches mirror its 8350 and 8360 numbering. If that method still names the numbered members, it should get the same rename, and I need to check that it does not break once the old names go.

There are edge cases in the two directions of conversion. In the uchiwake-side switch, garretia maps codes 10 and 11 to 4 and 5. In the other switch, it maps 9 and 10. The reverse switches likewise send KEI_KBN 4 and 5 to 10/11 in one place and 9/10 in the other. These offsets must survive untouched, and so must the shared mapping of tellador and the default branch, and the null keiKbn for codes 12 to 14 or 11 to 13. That null only matches a record whose kbn is also null.

A test should pin down behaviour per option code. For each of garretia, tellador, teldalix and one other code, it should convert every HANYO_MEISHO_KBN in both switches and convert each KEI_KBN back, checking the results are unchanged. This includes null keiKbn under garretia. It should also run the decimal check on values with more than 10 integer digits and more than four decimals, so teldalix alone rejects the long integer part. Lastly, it should assert that the generic-name parameter list includes 8370 only when the option is tellador.